After a successful Insert, the batch of queued EntityPChild records stays in place. A second Insert in the same session sends the old records again, which can duplicate data. Records that were sent should be dropped once the insert succeeds, and kept if it fails. Also, after an unexpected error is reported, the operation should stop instead of quietly trying again.

Right now AddRecord appends to lstEntity, and Insert sends the whole list through GSTdalc_6IsdAdjustment.Insert6ISdADJ. Nothing ever empties it, and the summary comment even says it "is not cleared after Insert". So every later Insert resends every earlier record. I will clear the list only when flag comes back true, before close_Connection, so a failed insert leaves the batch ready to retry. I won't clear it unconditionally or in a finally block, since that would lose the records on failure. I will update the summary comment to match.

The generic catch blocks call routine_AddException and then continue, but they leave DR alone. The loop is probably controlled by DR. If an earlier socket failure left DR at Retry through routine_Ask, a later unrelated exception would loop again with no user choice. Setting DR to None in both generic catches ends the loop after the error is shown. The sibling BLL classes need the same clearing and reset, and the others I haven't reviewed still need a look. Tests should check three things: a second AddRecord/Insert cycle sends only the new records, a failed insert keeps the list, and an exception after a retry exits the loop.